Several variable and parameter names in the brusher-selection and related code are unclear. A local is named `gameObject`, which shadows the `gameObject` property of the MonoBehaviour, and handlers and lambdas use a generic `obj`. Readers can misread which object is meant. The names should say what each value is, with no change in behaviour.

In ParentBrusherSelect, the loop that builds the brusher list stores each child created by NGUITools.AddChild in a local called `gameObject`. Inside a component, that name hides the inherited `gameObject` property, so a later line could easily touch the instantiated button when the panel was meant, or the reverse. I'll rename it `buttonObject`. HandleBrusherSelectClicked takes a `GuiButton obj`, and calling it `button` makes the lookup of `BrusherButton.DisBrusher` read naturally. The same loose `obj` naming shows up elsewhere: the DateTime handler in UiDayListener and the lambdas over `characterUnlocks` in Brusher. I'll give those `date` and `unlock` in the same pass.

These are purely local renames. Parameter names of a delegate handler don't affect subscription through `OnClicked +=`, so nothing else needs updating. There is no new logic to test. I'll check that the project still compiles and that selecting a brusher still sets `Data.Runtime.currentBrusher` and raises OnBrusherChanged.